The code documentation is in Portuguese: the summary comments on the NFC-e configuration class, the QR Code builder, the authorization flow and the serialization helpers. Developers who don't read Portuguese can't easily follow what members like TipoAmbiente, TimeoutWS or AtualizarSerieCertDig mean, or which units and value conventions they use. These comments should be in English and say exactly what they say now. Identifiers, fiscal field names and user-facing text stay as they are, so nothing in the program's behaviour, data or screens changes.

Right now NFCeConfig documents itself entirely in Portuguese. The class summary says the configuration lives in CAIXA..NFCeConfig, one row per NumTerminal, that Config reads the row into static members and that Alterar writes them back. The member summaries carry facts a reader needs and can't get from the names. TimeoutWS is in milliseconds. TipoAmbiente is "1" for production and "2" for homologation. MsgContribuinte separates its lines with '|'. An empty NFCeSerie means the terminal has no configuration yet. The same pattern runs through QRCode, ProcAutNFCe and FuncoesNFe. The problem is readability for anyone without Portuguese, not correctness, so every edit touches comment text only.

The main constraint is fidelity. A translation that drops a unit, a value code or a condition is worse than leaving the Portuguese alone. So I go sentence by sentence and keep every concrete detail. That means the milliseconds and the tpAmb codes. It means the rule in Config that with no row the texts stay empty and the numbers stay zero. For Alterar, a terminal with no row gets one. In AtualizarSerieCertDig, the serial number is written to CAIXA..NFeConfig and the file path is cleared, so NFeConfig/BuscaCertificado search by serial number. Elsewhere I keep the status codes in ProcAutNFCe (778, 882, 562/613, 204/539, 100/150) and the send limit in the loop comment. I also keep the QR Code parameter layout, including the tpEmis 9 at position 35 of the key.

I'm deliberately not translating identifiers or domain terms. Renaming NFCeSerie, Alterar or CodSegContribuinte would break callers and probably ties to database columns and serialized names, and that's a behaviour change this task doesn't want. Terms like SEFAZ, DANFE, CSC, xJust, verProc, tpAmb, tpEmis, infNFeSupl and DigestValue are names from the fiscal schema. Rendering them in English would make them harder to match against the specification, so they stay as-is. For that reason "homologação" becomes "homologation" and not a looser word like "test", so it still lines up with the environment's official name. User-facing strings such as the "Autorização NFC-e" window title are not comments, so they stay untouched.

A few spots need care because the Portuguese is compact. In QRCode the caller convention looks inverted: TokenCSC holds the CSC identifier and IdentificadorCSC holds the code itself. The English has to keep that inversion exactly, or a reader will "fix" the wrong thing. In FuncoesNFe.GerarEventoNFe, "dhEvento agora com o fuso" means dhEvento is set to the current time with the time zone, and the English should preserve that. "Contingência" becomes "contingency" to match the tpEmis naming that readers will look up.

Nothing outside comments should change. The XML doc summaries still need to be well-formed so that any doc generation or IDE tooltips keep working. I'll keep the existing tag structure and line breaks roughly where they are, so the history stays readable. The same treatment is probably wanted in other files of these projects. Those still need a look, so that one class isn't left half-translated next to its neighbours.

Because behaviour is unchanged, a test can't check semantics directly. What matters is that the solution still builds with no new warnings about malformed XML comments, and that existing tests pass unchanged. A simple scan for leftover Portuguese in summary comments across the touched files would catch anything missed. In review, each translated summary should be read side by side with its original, to confirm that every number, code and condition survived.